The search client only works against Google's hard-coded endpoint, so it cannot be pointed at a test stub or another host. On Mono, parsing fails: result arrays come back as a different list type and the item and pagemap casts throw. A response with no results returns null, so every caller must null-check. The page-size limit throws when a query has no page, and stepping back from page 1 gives page 0, which turns into a bad start index. The client should accept a configurable service address, parse responses on both runtimes, return an empty list when nothing is found, and handle these page edge cases.

Today the request URL is built from fixed parts: an HTTPS scheme, a fixed host and a fixed path, with only the query string varying. There is no way to send requests anywhere else, so I cannot point the client at a local stub in tests or at a proxy. I will add one settable service address with the current endpoint as its default and build the URL from it, setting only Query on top. I am making it static because all clients share a single endpoint, just as they share one serializer. The cost is that one client cannot target a different address from another, which is acceptable here. One edge case: any query part already in the configured address is overwritten when Query is set, so the address should be a base URL only.

Response parsing assumes the shared serializer always produces object[] for JSON arrays. Both the "items" extraction (Cast<object[]>().Single()) and GetPageMap (casting cse_image, cse_thumbnail and metatags to object[]) rely on that. On Mono the same serializer produces an ArrayList, so those casts throw. Both object[] and ArrayList implement the non-generic IList. Reading through IList, with Cast<object>() before the per-element dictionary cast, covers both runtimes without checking which one is running. Everything else stays as it is: only the first entry of each pagemap array is read, and a null element still becomes a null entry in the result.

When the response has no "items" key, the method falls through and returns null. Every caller then has to guard against that, and a plain "no results" looks like a failure. I will return an empty list instead. The found-items branch returns an array, so I need to confirm that the method's declared return type accepts both an array and a List<SearchItem>. It probably does, since the null default already had to fit it. I should also check callers that may test for null to mean "no results".

With EnforceGooglePageRestriction on, the code reads query.Page.PageSize with no null check, so a query built without a page throws before any URL is built. I will skip the adjustment when Page is null and leave the query as it is. Any size above 10 is still lowered to 10 and written back into the caller's query object. Separately, PreviousPageQuery clamps at 0, but Page.GetSearchArguments computes start as (PageNumber - 1) * PageSize + 1 on uint values, so page 0 wraps around to a huge start index. Pages count from 1, so the clamp should stop at 1: page 1 stays 1 and page 2 gives 1. Its doc comment needs to change to match.

Tests should cover the following. Setting the service address makes the built request go to that address with the same query string. A response shaped with ArrayList arrays parses into the same items and page map as one using object[]. A response with no "items" key gives an empty, non-null list. A query with a null page and the restriction on does not throw, while a page size of 25 is still lowered to 10. PreviousPageQuery from page 1 stays on page 1. The tests that change the static address should restore it afterwards so other tests are not affected.